After the player stops the waiting effect on a win, the delayed "take or risk" effect that was scheduled can still fire afterwards. The button then flashes again after it was reset. Stopping the waiting state should reliably cancel any pending effect, so the button stays in its reset state.

Right now the waiting logic plays WaitingTakeWon and then starts a DelayAction coroutine that calls PlayWaitingEffect after PlayWaitingEffectTime. The coroutine is started and forgotten. StopWaitingEfect resets the button with SetTakeRiskButtonSprite(true, true) and clears m_IsWaitingEnabled, but it cannot cancel that pending delay. If the stop happens inside the delay window, PlayWaitingEffect can still run afterwards. I will not rely only on the flag check, because I'm not sure every path inside PlayWaitingEffect respects it. Instead I'll keep the Coroutine returned by StartCoroutine in an m_WaitingEffect field and call StopCoroutine on it in StopWaitingEfect when it isn't null.

Calling StopCoroutine on a coroutine that has already finished is harmless. The null check covers a stop that comes before any wait has started. The sprite reset stays before the flag clear, as it is now. The same pattern exists in the other slot machine classes, so each needs the same field and stop. A test should check that stopping inside the delay window means PlayWaitingEffect never runs, and that repeated stops do nothing harmful.